Recording on the ICM breaks because the start, stop and cleanup paths touch the extended filter wheel and the water immersion lens unit, and those are CQV-only devices that are absent there. The protocol status also never moves to "in progress" while a recording runs, and it never returns to idle after a stop or a failed start. The status line cannot tell which enabled channels are acquired together. The time-lapse run also needs its per-time-point jobs, and resuming a paused run must continue from the paused time point. Recording should work the same on both instruments.

Today the start of a recording sets three device caches on: the AF laser power, the extended filter wheel position and the stage speed. ResetGCAndParameterCache turns the same three off on exit or on a failed start. Both paths dereference ExtendedDeviceManager.DeviceFWExtended unconditionally. The evacuation path for a water immersion lens does the same with DeviceWaterImmersionLens as soon as the selected objective reports ImmersionType.Water. On the ICM those extended devices are null, so any of these paths throws. A throw inside ResetGCAndParameterCache is worse than one in the start path, because the stage speed cache would then stay on.

I guard each access with a null check instead of giving the ICM stub devices. The extended device manager already models "not mounted" as null, and the comments next to the checks record that these are CQV devices. I keep the set and the reset as a pair so that whatever the start enables, the reset disables under the same condition. For the water lens, a water objective on an instrument without the lens unit simply skips that branch and goes on to the rest of the evacuation.

Nothing sets measurementContext.ProtocolStatus during a run. I set it to EProtocolStatus.Progress right beside MeasurementStatus = Recording, before the calls that receive the status. It returns to Idle in two places: in the catch of the failed start, next to MeasurementStatus = Idle, and in OnExitRecordingEvent after the caches are reset and before ExitRecording. That way no exit path leaves it stuck in Progress. A test should start a recording, force the start to throw and check that both statuses read Idle. It should also run a normal start and exit and check the Progress-then-Idle sequence.

When the footprint cursor is initialised it gets W_Count, C_Count and T_Count, but nothing about how the enabled channels are grouped. I give it an AcqSetting built with AcquisitionSetting.RegenerateSetting from the protocol's own AcquisitionSetting, the enabled channels and the camera port count. The protocol's setting may be null, so the status line cannot read it directly.

For the time lapse I build one Job per remaining time point. On a fresh start the count is T_Count. On resume it is T_Count - (T - 1), because the cursor's T counts started points from 1, so the paused point is run again. Job names carry the absolute time point number. Each job adds ExecPreAutoFocus only when AF is on and the laser AF type is Prediction. It then runs the channel-first or the Z-first sequence depending on PriorityMode, and then QueryEnvInfoAndGC. IncubatorHeatRetention is an after-act. The recording mode is read inside the act rather than when the list is built, so it reflects the state at run time. The first job goes to SetOnJobBeginOfFirst through FirstOrDefault. If no points remain that is null, and I still need to check that SetOnJobBeginOfFirst tolerates it, and where the caller picks this sequence up. Tests should cover the job count and names for a fresh run and for a resume at a middle T, and the presence or absence of the prediction AF act.

The CV output format alarm changes from named arguments to positional ones with an explicit trailing null. This probably matches the RaiseAlarm signature currently in use, and the dialog should still offer only OK. The CQV device interface namespace is imported alongside, probably for the WIL types used in the water lens branch.